The Alipay notification handlers in this controller each repeat the same inline test for whether a trade counts as paid: `trade_status` equal to "TRADE_SUCCESS" or "TRADE_FINISHED". It appears in the sale-order handler, the user balance top-up, the craftsman recharge and one more handler. If someone later adjusts the accepted statuses in one place, the others can quietly disagree and credit orders or balances inconsistently. I want the definition of a paid trade held in one place and used by every handler. Behaviour should stay exactly as it is today.

Today four handlers spell out the same condition inline. The sale-order lookup creates a payment only when none exists and the status is "TRADE_SUCCESS" or "TRADE_FINISHED". Three other handlers first throw "支付记录缺失:" plus the trade number when the payment record is missing. Otherwise they act only if `!Payment.Finished` and the status is one of those two. The actions differ: one sets the method to `PayMethod.Alipay` and marks the payment finished, one adds `total_fee` to the user's `MoneyBalance`, and one calls `Recharge` on the craftsman. The rule deciding whether money is credited is copied four times, and nothing ties the copies together.

I'll pull the two-status comparison into a private static predicate on the controller, with a summary comment saying any other status credits nothing. Each site then calls it in place of the inline `||`. I considered a static set of status strings, but two ordinal string comparisons read just as clearly and avoid a collection. Making it static matches `PayConfigLock` and needs no instance state. I'm leaving the surrounding `Payment == null` and `!Payment.Finished` guards where they are. They mean different things in different handlers, so folding them into the helper would blur it.

The comparison stays case-sensitive and exact, the same as `==` today. A null status still evaluates to false, so each handler's else-path behaves as before. Other handlers in the file may test `trade_status` too, and I still need to check those and decide whether they should use the predicate. A small test should pin down that the two listed statuses are accepted and that statuses like "WAIT_BUYER_PAY", "TRADE_CLOSED", an empty string or null are rejected. A notification with a rejected status should leave the payment unfinished and the balance unchanged.